Comparing two model objects throws a NullReferenceException when this object has a qOwner but the other one has none. Equality checks should return false in that case instead of crashing. That keeps comparisons, collections and change detection working on partially populated models.

The equality method chains field comparisons, and most reference fields follow a null-safe pattern. If our field is null, it checks that the other one is null too. Otherwise it calls Equals on ours, which handles a null argument. qOwner is different. It compares by ID, so when our qOwner is set, it reads cast.qOwner.ID right away. If cast.qOwner is null, that dereference throws instead of yielding false.

The smallest fix is to guard cast.qOwner for null inside the non-null branch, before reaching into its ID. I'm keeping the comparison by ID rather than switching to qOwner.Equals, because that would change what counts as equal. The case where both are null is unchanged. qOwner.ID could itself be null, which would still throw, and that probably deserves a separate look. A test should check that an object with an owner compared to one without returns false without throwing, in both directions. It should also check that matching owner IDs still compare equal.